When the stored leaderboard data holds an entry whose type name the client does not recognise, loading stops at that entry. Every entry after it is lost, and only an error is logged. The unrecognised entry is also gone from the data written back on the next save. This can happen when a newer client or the server adds a leaderboard type. I want loading to skip only the bad entry and keep all the others. Saving should keep unrecognised stored entries intact, so that older clients do not wipe out data they cannot read.

Right now the load path reads projectCustomDataFields["leaderboard_data"] and walks its "types_array" inside one try. Each item is turned into a LeaderboardCILData through Enum.Parse of item["type"] into LeaderboardTypes.Types. An unknown name makes Enum.Parse throw. That jumps out of the whole loop, so earlier entries stay and later ones are dropped, and the only trace is a logged error. The save path builds a fresh JSONArray from the in-memory ldbData list. Anything that failed to parse is not in that list, so writing back silently erases it from the document.

For loading, I'll wrap just the Enum.Parse call in its own try. On failure it logs the error in the same message format as before and continues to the next item. The outer try stays in place as a guard for other failures. I could pre-check the name with Enum.IsDefined, but that is case-sensitive, while the current parse passes ignoreCase true. A local try/catch around the existing call keeps the matching behaviour exactly as it is.

For saving, I'll add a helper, AddUnparsedStoredEntries, that runs right before "types_array" is attached. It re-reads the stored array from the current document and appends, unchanged, every item whose type still fails to parse. Re-parsing the source document is simpler than keeping a separate list of raw nodes. It also gives the same null guards as the load path. This means unknown entries are carried over as they were stored, and they cannot clash with entries the client knows. One edge case is a null or missing "type". Enum.Parse throws on that too, so such items are preserved rather than dropped, which seems acceptable.

Tests should cover three things. A stored array with an unknown type in the middle should still load the entries on both sides of it. A save should emit the known entries plus the untouched unknown one. A document with no leaderboard_data should still serialise without errors.